When a read starts on a disconnected link and the automatic reconnect fails, the read carries on and fails on the stream with an unrelated error. Instead, a failed reconnect should end the read at once with the same timeout error callers already handle, with a localized message for Ethernet or RS232, so failures are reported the same way.

Each read method in this communication class starts by checking Connected and calling Connect() when it is false, but it ignores what Connect() returns. The existing comment in ReadReportData says that if the reconnect fails, reading netStream then throws instead of waiting for the timeout. So a dropped link shows up as some stream exception rather than a TimeoutException. Callers probably branch on TimeoutException to show the proper message, and they miss this case. Connect() seems to return a bool, so I can check it directly. On false, I throw TimeoutException right away with the localized text from Multilang.Re6Cache. I use "TimeoutHeaderEth" in the first two read paths and "TimeoutHeaderRS232" in the third, which looks like the serial path. Doing the check before any reading also means nothing touches a half-open stream.

I will update the comment to match. All three read methods need the same guard, and I should check whether any other method in the class also reconnects and needs it too. A test should force Connect() to fail and check that each read throws TimeoutException with the expected localized message, and that a read on a link that is still connected behaves as before.